The calendar synchronizer kind for Google is called `GoogleCalendarEvent`. That name suggests it handles a single event, when it actually identifies the whole Google Calendar synchronizer: one importer and one exporter. The kind should be referred to simply as Google Calendar everywhere it is selected or declared.

Today `GoogleCalendarImporter` and `GoogleCalendarExporter` are tagged with `AtrybutyRodzajSynchronizatoraTerminarza(RodzajSynchronizatoraTerminarza.GoogleCalendarEvent)`. The importer and exporter factories switch on the same member to build those classes. The "Event" suffix is misleading, because the member stands for the synchronizer as a whole. The importer's own summary describes it handling plain appointments, recurrence patterns and exceptions. So I am renaming the enum member to `GoogleCalendar` instead of adding a second alias value. Two values for one kind would make the switches and attributes ambiguous.

A rename breaks every reference at compile time. That means the attribute on both classes and the case labels in both factories have to move together with the enum declaration. The build will find any remaining uses. One thing the compiler won't catch is the member name stored as text, in persisted settings or a database column. Whether anything does that still needs a look, because an old "GoogleCalendarEvent" string would no longer parse. A test should check that asking each factory for `GoogleCalendar` still returns the Google importer and exporter, and that the attribute on each class reports the same kind.